When a villager's chair request is accepted in conversation, the extra request detail ("Make it out of wood, please.") should follow the acceptance line once. Today, after one acceptance of a shared dialog point, that detail sticks to the point, so the next villager who asks for a wooden chair repeats it. Each acceptance should show the detail exactly once, however many villagers use the same pack.

In DisplayPointContent, when a point carries a DialogActionRequestAccept action and additionalRequestInfo holds entries, the code appends those entries straight onto point.lines and then builds the displayed lines with PopulateLines. The DialogPoint probably comes from a conversation pack that is loaded once and shared by every villager using it. That means the append changes the shared data for good. The second villager who accepts through the same "take_wood" point sees the wood note again on top of the copy left behind from the first time, and every later acceptance adds one more.

I'll keep the current flow and undo the change to the shared point. I record point.lines.Count before the append, then trim back to that count once PopulateLines has returned. I assume PopulateLines hands back its own list and not the point's own list, which needs a check. Copying lines into a fresh list would avoid changing the point at all, but PopulateLines takes the point, so restoring afterwards is the smaller change. If additionalRequestInfo is null or empty, nothing is appended and the trim removes nothing. The test should have two villagers with identical pending wooden-chair requests accept one after the other through the same pack. It should assert that each gets exactly "Great!" followed by the wood note once. It should seed Random so the pack's offer is chosen.